When a modal, such as the ad shown at a restart, opens over the puzzle page, the page submits its answer as if the player had finished. When the modal closes, the page stacks a second tap handler and a second set of pieces. The puzzle should simply wait, unchanged, until the player actually answers.

Right now OnAppearing builds the done TapGestureRecognizer and adds the pieces every time it runs. The page appears again whenever a modal over it closes, so each return duplicates both. OnDisappearing submits the trimmed tapped order as soon as didProceed is false. A modal pushed on top therefore counts as leaving the page, and the answer goes out early. The didProceed flag only stops a second submission. It cannot tell being covered apart from really closing.

For appearing, I return early once animationArena already has children. The arena's own contents already show that setup ran, so I don't need another flag to keep in step. For disappearing, I only submit when the page is no longer in Navigation.ModalStack. A modal over it leaves the page on the stack, while a real pop should probably already have removed it by the time OnDisappearing runs. I still need to confirm that ordering. A test should put the ad over the puzzle at a restart, close it, solve the puzzle, and then see the game move on to "Level 1".